On a staff record, choosing a province and then a hospital for the place of medical care does not stick: after saving and reopening, the hospital box does not show the chosen hospital. The record and the form's checks expect the hospital code, while the picker works with a different id. The chosen hospital should save and come back by name on reopen. The list of expired health-insurance cards should then find that employee by name.

When a province is picked in the hospital-province combo, the form fills ucNoiKhamChuaBenh from dmbv filtered on tinh_id. It passes Constants.COL_XML_ID, currently "id", and then COL_DB_TEN_BENH_VIEN. CreateUltraCombo takes the shown member first, so that order is backwards. The key is also wrong: the record keeps and validates the hospital code, maBV, not "id". I will point COL_XML_ID at "maBV", swap the two arguments, and keep the comment in step. I am not adding a separate key constant because nothing else seems to need the old "id" meaning, though other users of COL_XML_ID still need a look. The hospital domain class gets Ma_BenhVien and Ten_BenhVien. Both are [XmlIgnore] aliases over maBV and ten_benhvien, probably because some binding or mapping asks for those names. They stay out of the XML, so the serialised form keeps its shape.

The test should pin down the whole round trip. It picks the first province (Hà Nội) and the first hospital, saves, reopens the record, and expects "Bệnh viện Bạch Mai" in ucNoiKhamChuaBenh. It also sets this employee's dtpNgayHetHanBHYT to three days ago. NS_QLDS_HetHanBHYT, with dtpNgay set to today, should then list only "Nguyễn Văn Cường". The other staff cards end today, the form's date, which makes a useful boundary: a card ending on the chosen day is not yet counted as expired.